When the tool that rebuilds the "TRAVAIL AGRICOLE" charge lines fails partway, the pending delete and the new lines are left queued in the shared database context. A later unrelated save can then commit them and wipe or corrupt the charges. A failed run must leave nothing pending.

Today the method queues a delete of every Charge_PPC_Temps row whose Type_ch_PPC is "TRAVAIL AGRICOLE" on ClassUtilitairesAgriManager.dbContext. It then queues the new lines inside the loops and commits everything with one SaveChanges at the end. The comment says an exception in the loops leaves the old lines in place because nothing has been saved. That holds for the database only. The context is shared, so the queued delete and the half-built inserts stay in it. The next SaveChanges from any other screen would probably flush them, removing the charges or writing a partial set.

I plan to wrap everything from the delete through SaveChanges in a try. In a catch I call ClearChanges on the shared context and rethrow. Rethrowing keeps the existing error reporting, and the success message box is still only reached when the save succeeds. The catch also covers a failure inside SaveChanges itself. That matters if the context keeps its pending changes after a failed save, which I still need to check. I don't want to create a separate context here, because the rest of the code uses the shared one. I also need to confirm that ClearChanges discards only pending changes and does not drop state that other forms depend on. A test should force an exception in the loop, then do an unrelated save and check that the old "TRAVAIL AGRICOLE" lines are still there and no partial lines were written.